Nested console command processors are broken. If one processor is registered under another, a command like "outer inner leaf hi" never reaches the innermost listener. Typing only a processor's keyword, such as "outer inner", can throw an exception when it should report a failure and print that processor's help. Nested commands should dispatch correctly, and a bare keyword should fail cleanly with a readable "name: description USAGE: ..." line.

In `OnCommand`, the processor finds the child's keyword at `nextArgument`, but it passes the child the same `startArgument` it received itself. A child that is itself a processor then treats the outer keyword as its own and looks up the wrong word among its children, so nesting deeper than one level cannot work. Nothing checks that `nextArgument` is inside the array either, so a bare keyword indexes past the end. `ShowHelp` has its own problems. Its guard compares `arguments[0].Length`, the string length, against `startArgument`, not the argument count, and it prints `arguments[startArgument]`, which can be out of range.

The fix is to pass `nextArgument` to the child so each level starts at its own keyword, and to call `ShowHelp` with that same index. `OnCommand` should return false early when nothing follows the keyword, and the caller then logs the error and the help. `ShowHelp` should take the keyword from `startArgument - 1`, guarded by a real count check, and build its usage through `GetUsage` with that keyword. That overload needs a look, and I need to confirm what it produces. The test builds root, outer, inner and a leaf. It checks that the leaf hears "hi", and that "outer inner" returns false with no exception, pinning the exact help and error lines in history. I'm also adding an assertion that setting `WindowSize` resizes `dev.GUI.Size`.